The scheduler's month presenter does not build against WPF. It subscribes to Application.Current.Exit as a plain EventHandler, but in WPF that event carries ExitEventArgs and uses its own delegate type. We need the presenter to compile on WPF and to keep its clean-up-on-exit behaviour, so the calendar code can ship on that platform.

Today the presenter hooks Application.Current.Exit with new EventHandler(Current_Exit) when it attaches to a calendar. It unhooks the same way in DetachFromCalendar and inside the handler itself, and Current_Exit takes a plain EventArgs. On exit the handler detaches itself. If _prevCalendar is set, it does its clean-up work, which per its summary includes emptying the first items-host panel below the control, and it swallows any exception. This matches an event of type EventHandler. WPF's Application.Exit is declared as ExitEventHandler with ExitEventArgs, so every subscription site fails to compile.

I could keep the EventArgs signature and lean on delegate contravariance. Changing the handler to take ExitEventArgs is simpler, though, and every += and -= then has to construct ExitEventHandler. Unsubscribing must use the same delegate type and target, or -= silently does nothing. So all three sites need to change together. The same WPF port probably touches other spots too, such as RootVisual, focus lookup and pointer type, and those are handled elsewhere. A test should confirm that attach, detach and app shutdown run Current_Exit exactly once and leave no lingering subscription.